The social and guild tests each feed the client a single record: one mail, one match team, one team member, one damage-rank entry, one guild pairing, one manor city, one tower, one inter-server pairing. They then check only that a name shows up somewhere in the window. That passes even if a list renders just its first row, puts rows in the wrong slots, or drops counts, dates, levels and scores. The tests should feed several records and check that every row shows in its own list with its details. They should also cover team join requests, accepting a request, and inviting online friends.

Right now most of these tests build one message entry and assert that a window "shows" its name. In the mail test, MailStruct 5 has a single attachment and the grid check only wants at least one child named ItemTemplate. The team match lobby gets one team with leadername "leader", and `Shows(wnd, "leader")` is the whole check. The team panel only looks for "myself" under teamView. The boss damage, guild battle, manor and inter-manor tests are built the same way. None of this tells a list that draws one row from a list that draws all of them. Searching the whole window for a string also says nothing about which row or slot it is in.

So for each case I send at least two records with different values and assert on the container that is supposed to hold the rows. For the mails, that is a second mail, read and with a later sendtime, plus two attachments with counts 2 and 3. I check the formatted dates "1970-1-11" and "1970-2-10" in active grid rows. Both sendtimes are chosen at midday UTC, so a timezone offset of less than twelve hours should not move the day. The counts are checked in the read view's attachment grid. The model wait becomes `mailItemInfoList.Count == 2`. The later row lookup has to pick the row showing "1970-1-11", because the first active row may now be the other mail.

For the team flow, I give the match list two teams with leader levels. I check that each row under joinTeamView's grid shows both the name and the level together, so a name and a level from different rows cannot satisfy it. I add a teammate at index 1 with level 12 and assert by seat: item0 holds "myself", and item1 holds "mate" and "Lv 12". That pins the index-to-seat mapping. The main city's TeamMainUIMembersView should list both members too, matched on the exact text of the "name" child. I'm relying on `taskTeam` already being bound earlier in this test; that still needs a look.

The team test should also go further, since apply and invite are untested. I send an apply list with two players, switch to the apply tab and accept the second. Then I assert that MsgAgreeTeamRequest carries 22, which shows the button is tied to its own row and not to the first one. Invite goes through a WndButtonsMenu before WndInviteTeammate. I click the first active menu entry, answer the friend list request with two online friends, click the second friend's inviteBtn and expect playerid 32. To find those rows I assign inside the Until lambda, so the row lookup and the wait happen together.

For the guild features I add a second rank entry and check the prefixed text "1、hitter" and "2、striker", so the ranking order is part of the assertion. The battle pairings are checked per row in Page_1's grid. Manor cities are checked in their fixed slots, manor9 and manor10. I'm assuming city ids 1 and 2 map to those slots; I'll confirm that against the window's layout. Two towers mean "65%" has to show as well as "40%". The red side gets two fighters, and the result window's camp1 grid should list "1.archer" and "2.mage". The inter-manor pairs become two, and all four guild names must show.

Every wait stays inside World.Until or EngineLoop.RunUntil, because the windows fill in asynchronously. Wherever rows are pooled, checks are limited to active children, so leftover inactive templates cannot make a test pass. No production code changes. The tests now fix row count, order and per-row details, which the old single-record checks did not.